In the search view model, progress and "working" indicators can stay on screen forever. If a search throws or is cancelled, the "RunSearch" working message is never hidden. If loading a quick filter fails, the progress overlay stays up, LoadingFilter stays true, and the error is not logged. The end-date filter can also build a bad or wrong offset when the picked DateTime carries a Local or Utc kind. Indicators should always go away, failures should be logged, and the end date should keep its current-local-offset meaning whatever its kind.

In the search method, the WorkingMessage is created inside the inner try and hidden right after awaiting searchTask. So an OperationCanceledException, or any other exception, skips Hide. There is already an outer finally that checks tokenSource.IsCancellationRequested. I'll declare working before the try, as null, and call working?.Hide() at the top of that finally. The null check matters because Send itself could throw before the assignment.

The quick-filter handler runs LoadFilter and InvalidateSearchAsync inside Task.Run, then calls progress.Hide(). A fault in either skips the Hide, and a fault in LoadFilter leaves LoadingFilter true, which probably blocks or skews later searches. It also surfaces as an unobserved exception from what is likely an async void handler. I'll wrap the await in a try, log the exception with Logger.Error, and in a finally set LoadingFilter to false and hide the progress. LoadingFilter is still cleared inside the task before InvalidateSearchAsync, as the comment requires. Setting it false a second time in the finally covers the failure path and does no harm otherwise.

For the end date, new DateTimeOffset(DateTime, TimeSpan) throws when the DateTime's Kind is Utc and the offset is not zero. It also throws when Kind is Local and the offset differs from the machine's offset for that instant, for example across a daylight-saving change. Calling DateTime.SpecifyKind(..., Unspecified) keeps the wall-clock value and attaches the current local offset, which is what the comment says.

Tests should cover three things. A search that is cancelled, and one that throws, both leave no visible working message. A failing LoadFilter leaves LoadingFilter false and the progress hidden. An EndDate with Utc kind builds a query without throwing.